In the bookmark widget HTML builder, the bookmark name is HTML-encoded separately in three places: the header's BMName attribute on the "表单_" branch, the header's BMName attribute on the other branch, and the textarea's bmName attribute. This repetition is easy to let drift. If someone later edits one spot and not the others, the attributes would no longer carry the same value, and client scripts that match headers to textareas by name could break. I want the encoded name worked out once per bookmark and used everywhere it appears, with the generated markup unchanged.

Inside the loop over bookmarks, the code reads dv["BMName"] into bMName. It then calls WebUtility.HtmlEncode(bMName) inline wherever the name goes into markup. That happens in the BMName attribute of the widget-head div, once in the branch for names starting with "表单_" (showChooseFilePanl) and once in the else branch (HeaderClick). It happens again in the bmName attribute of the textarea. The description is already encoded once into embkDesc near the top of the loop and reused after that, so the name is the odd one out.

My plan is to add a local, htmlBMName, right after bMName is read, and use it in all three attributes. This follows the embkDesc pattern that is already in the loop. Another option is a small helper that builds the attribute text. That would be heavier than the problem needs, and it would split the markup away from the surrounding Append calls. I keep bMName itself raw, because the StartsWith("表单_") check and the assignment to subMark both need the unencoded value.

subMark is assigned from bMName and is still encoded separately where it is written into the FreeTitleTxt div. I leave that call as it is. subMark looks like it could diverge from bMName in code between the assignment and the header output, and I'd need to check that before substituting the cached value. strValue keeps its own encoding inside the textarea body. Encoding is deterministic, so an empty or null-derived name, or one with quotes or angle brackets, produces the same attribute text as before. The header attributes use single quotes and the textarea attribute uses double quotes. WebUtility.HtmlEncode escapes both, so one encoded string works for both.

No other code needs to change. A test should build the HTML for bookmarks whose names contain &, <, ' and ", covering both the "表单_" case and the plain case. It should then check that the header's BMName and the textarea's bmName hold identical encoded text, and that the output matches what the code produces today byte for byte.